The method that fetches principal object access records is misspelled as "GetPrinicpalObjectAccess", and the surrounding code uses terse, cryptic local names like qexpression, qep, pGNumb and cI. The misspelling is wrong and the terse names make the paging code hard to read. The method name should be spelled correctly, with readable names, and behaviour should stay exactly the same.

The grant-access step starts two tasks that call GetPrinicpalObjectAccess on SourceCrm and ReceivingCrm, waits on both, then remaps the source shares. The method's own name carries the typo, so every caller inherits it. Renaming the method to GetPrincipalObjectAccess means updating its declaration and both call sites here. Other callers probably need a search, because the build fails if any of them is missed. The rename changes no logic: the tasks, Task.WaitAll and the 5000-per-page loop stay the same.

While I'm in the retrieval code I also rename locals in the same files: qexpression, qep and fetch become query, pGNumb becomes pageNumber, cI becomes changeInformation, and id becomes primaryIdAttribute. These are local names only, and the paging-cookie handling keeps its current behaviour. No test needs new behaviour pinned down. A clean compile plus the existing share-granting flow returning the same records is enough.